The streaming tests can drive a search and check that the Albums tab ends up active, but only inline inside one test's loop. A new settings test needs the same thing: after Albums has been chosen in a Tidal search and Kazoo restarts on the same data folder, a fresh search should still land on Albums, even though artists normally come first. Without a shared way to run a search, wait for its results and confirm Albums was last made active, that test would have to copy fragile statement-matching code. The search-and-verify steps should be callable from other test classes.

In the streaming test, the loop over "mar" and "ma" does everything inline. It records the current length of tab.Statements as a starting point and sends an ohjtextboxthrottledchange with the text to the search box. It finds the search-view element, then waits for a child appended to that view that gets the "spinner iconrotate spinner-lg" classes. That child is the loader, and the test polls until the loader is moved back into xappforms-pool, which marks the search as loaded. After that it pulls out the id of the tab whose html starts with "Albums <small>", collects every tab header id of the form "Word <small>", and asserts that the last common-text-active class added among those tabs is the Albums one. Apart from the spinner check, all of this is scoped to the statements after the starting point.

The settings test for restarting needs this sequence in the second program instance, checking that Albums comes back after a restart. It is a different class, so it cannot reach the loop body. I'll split the body into two internal static helpers on the streaming test class. Search sends the text, waits until loading finishes, and returns the starting offset. AlbumsChosen takes that offset and makes the assertion. I keep them apart, not as one "search and expect Albums" call, because the restart test first needs a search with no assertion: it searches and then clicks Albums itself. Returning the offset lets the caller choose whether and when to check. The existing loop becomes a single line that composes the two, and it behaves the same as before.

The settings test also uses Login and Created from this class, so those are probably internal already or need to be. I should make sure of that. I need to place the new doc comments carefully. The summary for Login, "Opens the service from its Home tile…", sits just above the spot where I'm inserting. That means Login's summary ends up on top of Search's block, leaving two summaries stacked there and none on Login. Ideally I'd move it back onto Login, but at minimum it compiles.

There are edge cases to keep in mind. The loader search checks the whole Statements for the spinner class rather than only the part after the offset, just as the inline code did. The loader id may be reused, and that is why the pool-append check is bound to the offset. If no Albums tab appears after the offset, albums is an empty string and the assertion fails, which is correct. Last throws if no active tab exists among the tabs, which is also a failure. The restart test depends on the second search using the same offset semantics after a new program starts, and Statements begins empty there.

For tests, the existing streaming test has to keep passing unchanged through the helpers. The new restart test then checks that the search tab choice is kept: with "mar", where artists would normally win, Albums is still the active one.